Scale and rotation resets across the Unity scripts, such as facebookPanel and ScoreBoardTest, spell out unit and identity values by hand as component-by-component literals. I want them to use Unity's built-in constants, so the intent is obvious at a glance. The tests should read the same way. Behaviour must not change.

Right now facebookPanel sets linkFBacc, inviteNow, ranking and codeID scales with new Vector3(1, 1, 1). ScoreBoardTest does the same for its instantiated rows and uses Quaternion.Euler(0, 0, 0) for the local rotation. touchpos also passes Quaternion.Euler(0, 0, 0) to Instantiate. Those values equal Vector3.one and Quaternion.identity. The named constants say "reset to default" directly and skip building the Euler angles by hand. Nearby code already uses Vector3.zero, so Vector3.one matches that style. I'm only swapping one equal value for another, so no logic moves. Other scripts probably have the same pattern and still need a look.

JobTests compares localScale against new Vector3(1, 1, 1) in the Start test and in the CallFBLogin test. I'll switch those assertions to Vector3.one, so the expected value is written the same way as in the production code. The tests should still show that the Start path without a login shows linkFBacc and keeps inviteNow at zero scale. They should also show that after login, inviteNow, ranking and codeID all end up at unit scale.